Exporting a build-out layer to the Hazus UDF format breaks in two ways. If a parcel has an empty (null) dwelling-units value, the export throws instead of continuing. Also, on machines whose regional settings use a comma as the decimal separator, the Latitude and Longitude values written out are formatted with commas, which corrupts the generated field values. The export should treat a missing dwelling-unit count like zero, so it follows the existing "zero or less" rules. It should also always write coordinates with a period decimal separator, whatever the machine's locale, so exports are reliable for every user.

Two places read the dwelling-units field through _srcLyrFldIndices[BuildOutLayerSchema.DwellingUnitsFld] and hand the raw value to Convert.ToDouble. One is the lookup that resolves the S360_UDFLookup from land use, building use and unit count. The other is the branch that derives bldgArea from units times multi.SqFootagePerUnit when the area is zero or less. A null in the geodatabase comes back from get_Value as DBNull, and Convert.ToDouble throws on it, so a single null row stops the whole export. I'll check the value with Convert.IsDBNull and fall back to 0d. I prefer that to wrapping the conversion in a try/catch because it only covers the null case and leaves genuinely bad data loud. Zero fits what the code already does: the area branch's comment says a value of zero or less counts as a single unit, and its divUnit > 0d test then takes the else path. In the lookup, GetLookupItem receives 0. I should probably look at how that method handles a zero unit count, but zero is the value the schema already treats as "no units."

The coordinate problem comes from lat.ToString() and lon.ToString(), which use the current culture. The fieldValues entries look like literal SQL fragments, since strings go through QuoteSqlString. A comma decimal there would either split the value or be rejected. Passing CultureInfo.InvariantCulture fixes it, which needs a System.Globalization using. Other numeric ToString calls further down the file probably need the same treatment, and I'll scan for them.

Tests should cover several cases. A row with a DBNull unit count should export without throwing, and when area is zero it should fall into the single-unit path. Latitude and Longitude should come out with a period under a culture such as de-DE.